The host cannot yet drive a real game on the map scenes in a repeatable way. Each run deals and plays differently, so a scripted session or test cannot be replayed. Clicking a UI element does not put a finger on the screen, so game code that reads touches or checks whether the pointer is over UI during a click behaves as though nothing was pressed. The screen dump also names each territory's owner without saying which player is the local human. I want repeatable runs from the command stream, clicks that act like device taps, and a dump that marks the human's territories.

Today the host's command switch handles wait, click, tap, drag and the rest, but nothing lets a script fix the game's randomness. The deals, the bots' choices and the dice all draw from UnityEngine.Random, so I am adding a "seed" command that calls Random.InitState with the number that follows, defaulting to 0 as Number allows. It returns true as wait does. I have not checked that every random source in the game reads UnityEngine.Random rather than System.Random, so that still needs a look. The header comment has to list the new command.

Click presently only fires pointerDown, then a frame, then pointerUp and pointerClick through ExecuteEvents. Game code that runs during the click and reads Input.touches or EventSystem.pointerOverUI sees no finger and no UI under it, so it probably treats the press as a tap on the map. Moving the pointer to the element's real position is one option, but the handlers do not need that: a touch at the screen centre with pointerOverUI set is enough. So I add a Began touch before pointerDown and an Ended touch before pointerUp. Afterwards I clear Input.touches to an empty array and reset pointerOverUI, so nothing leaks into later frames. The early return for a missing element happens before any of this, so it leaves no state set.

The territory line in the screen dump now adds "(human)" after the owner's friendlyName when the owner isHuman and not isRemote. Unowned territories still print "none". A test should seed twice with the same number and get the same territory dump both times. It should click a button whose handler reads pointerOverUI and confirm the value is true during the click and false afterwards. It should also check that only the local player's territories are marked human.